CatArchive still reaches the UI sound player and the map controller through `GLOBAL.ActiveComponent`, while the rest of the code uses `ActiveComponent` directly. The catch-failure sound and the cube-collected effect should go through the same `ActiveComponent` access as everywhere else. Their behaviour must not change.

CatArchive touches shared UI services in three places. When `Logic.HasMonumentOnMap()` is false, it adds a `CubeNotCollected` event and plays "FAIL_SOUND" in `SoundGroup.UI`. When a cube is removed, in both the keyed-count branch and the final branch, it calls `PlayCubeCollectedFX` on `Controller.MapController` with `(Vector3) Coordinate`. All three go through `GLOBAL.ActiveComponent`. The newer components, such as the tavern view, the drag-and-drop controller and the wiki helper, derive from `ActiveComponent` and simply use `Sound` and `Controller`. CatArchive is a `Building`, so it cannot use the bare names.

I qualify the calls with the type name, `ActiveComponent.Sound` and `ActiveComponent.Controller`. That probably requires those members to be static, which I still need to confirm. Making `Building` inherit from `ActiveComponent`, or caching references in each building, would be a far larger change for three calls. The sound key, sound group, event and FX argument stay identical. I also need to search for any other remaining `GLOBAL.ActiveComponent` uses. A test should check that the no-monument path still plays the fail sound and that both removal paths still trigger the FX.